Resetting the high striker while its slider is still filling does not stop the fill. The bar can keep rising after the reset and the play can still finish. A reset should stop the filling, leave the slider at zero and record no play.

Tapping TapButton on the striker part (part07 after a spin) starts the StrikerSlider filling over several frames. Highstriker.Instance.reset() probably zeroes the slider and clears hasPlayed, but it probably does not stop whatever is driving the fill, likely a coroutine or a per-frame step. So after the reset the bar climbs again and may reach the point that sets hasPlayed. I want reset itself to stop that fill, because reset is where the striker's state is cleared. Checking a flag inside the fill loop would also work, but it would spread the reset logic into a second place. This still needs a look in Highstriker, and I have to make sure that stopping a fill that is not running is harmless.

The test runs a real round: round 5, spin, land on part07, wait 0.4, tap, then step frames (up to 100) until the slider value leaves zero, so the reset lands mid-fill unless the 100 frames run out first. It then waits 1 and asserts that the slider is 0 and hasPlayed is false.